The LinqReleaser constructor creates its background thread by wrapping the lambda in an explicit ThreadStart delegate. This is noisy and out of step with the cleanup in related repository code. Simplify it so the thread is created directly from the lambda, with behaviour unchanged.

Right now the private LinqReleaser constructor starts its cleanup thread with new Thread(new ThreadStart(() => { ... })). The lambda reads conQueue and loops forever. The object initializer then sets IsBackground, Priority=ThreadPriority.Highest and the thread's Name, and Start is called. The ThreadStart wrapper adds nothing. A parameterless lambda can be passed to the Thread constructor directly. The compiler picks the ThreadStart overload over ParameterizedThreadStart because the lambda takes no arguments, so the delegate type stays the same. I'm doing the same kind of tidy-up in the repository code: dropping redundant parentheses and the useless ?? "" after string.Join, which never returns null.

Only the constructor call and its closing parenthesis change. The loop body, the initializer properties and the Start call stay as they are. No test is needed beyond confirming that the project builds and the thread still starts as a named, highest-priority background thread.